The settings save/load test only checks that ShowFps and Resolution come back after a reload. It cannot tell whether any other setting is dropped, altered or reformatted along the way. A save done right after a load should write back exactly the file that was loaded.

Right now the test flips ShowFps, sets Resolution to R800X600 and calls SettingsFile.Save. It then puts the old values back in memory, calls SettingsFile.Load and asserts the two saved values return. Any other field that the loader skips or misreads, such as AntiAliasing (which MainGame now reads when preparing device settings), would go unnoticed. I don't want to add one assertion per property, because that list goes stale every time a setting is added. Instead I'll check the full round trip. The test reads the file text straight after the first save, saves again after Load, and asserts the two texts are equal.

For the path I use ContentLoader.SaveFolder joined with StringTable.Get(1909444720). I should confirm this is the same path SettingsFile.Save writes to, or the comparison means nothing. The file needs System.IO for File.ReadAllText. The existing cleanup, which restores the original values and saves, must stay last so the user's settings file is left as it was.